The sentinel member of `EvtaTix.Enumerations.AudioIdentifier` is being renamed from `INVALID` to `INVALID_AUDIO_ID`. Until every audio call site uses the new name, the project won't compile. The music and sound paths must keep treating the invalid identifier exactly as they do now.

The music code compares against `AudioIdentifier.INVALID` in two places. The first is the playback entry point, where `_musicDisabled` or an invalid ID short-circuits and invokes the callback for one-shots. The second is `GetMusicLength`, which returns 0 for an invalid ID. `PlaySound` elsewhere also returns early on it. Once the enum member becomes `INVALID_AUDIO_ID`, each of these references breaks the build. The fix is a straight rename at each comparison. I won't keep an alias for the old name, because that would leave two spellings of the sentinel around.

Nothing changes in behaviour. The early-return paths, the one-shot callback and the zero length all stay as they are. I still need to search the project for any remaining `AudioIdentifier.INVALID` uses, including serialized data or switch statements. A test should pin down that `GetMusicLength(INVALID_AUDIO_ID)` returns 0, and that playing music with that ID while it is a one-shot still fires the callback.